In the brewing flow's ingredient picker, the focused slot shows the wrong cursor for the ingredient state. While an ingredient is being applied, the slot shows the rejected cursor. When an ingredient is refused, it shows the default cursor. Players get the opposite of what is happening. The focused slot should show the selected cursor while applying and the rejected cursor once refused. With no ingredient state, it should fall back to the default cursor. A test should lock this in so the mapping does not drift again.

In the page view model, the presenter for the focused slot gets HasFocus set, and then a switch on _currentIngredientState sets its CursorState. Today Applying maps to CursorState.Rejected and Rejected maps to CursorState.Default, and the comment above the switch describes that same wrong pairing. The mapping is shifted by one state: Applying should be Selected and Rejected should be Rejected. Nothing has no case and leaves the cursor alone. My understanding is that the refresh has already cleared it to Default by that point, but I still need to confirm that in the refresh path.

I am fixing only the two case bodies and the comment. I considered adding an explicit Nothing case that sets Default, but I am holding off. If the refresh already clears the cursor, an extra assignment adds nothing, and the comment can say that Nothing leaves the cursor where the refresh put it. The test also checks that assumption, because it expects Default after switching from Rejected back to Nothing.

The test goes with the brewing job tests. It pulls the picker out of the page view model's _inventoryViewModel field. The picker's FancyScrollView scroller needs a viewport with a real size, or no grid cells exist to inspect, so the test gives it one. It then runs a short brew, sets SelectedIndex to 0, and sets CurrentIngredientState through Applying, Rejected and Nothing in turn. After each step it reads CursorState from the grid item with Index 0 and expects Selected, then Rejected, then Default.